Editing a guidance note from the specification editor does not behave like editing it from the guidance browser. The edited note should be kept in the job, just as notes are when edited from the page's Edit link. The job should end up holding the note with the new title and body it was given, because a note edited through one route and saved under a different kind is inconsistent for users.

In modEnum, the note kind's UserGuidance value is a bare 7. CustomJob and CustomCompany are aliases for Project and Cloud. The specification editor's tab manager raises EditUserGuidanceNote, which QUAVOVEXFatController handles in m_objDocumentTabManager_EditUserGuidanceNote. That route probably tags the note as UserGuidance, so with value 7 it does not land where job notes are kept. My fix is to make UserGuidance an alias for Project, the same pattern CustomJob and CustomCompany use. I prefer this to remapping the kind inside the handler, because it keeps one source of truth for where job notes live. I still need to check whether any code switches on the value 7 or persists it, since aliasing changes what Select Case branches and stored values mean.

In GuidanceJobTests I extend the existing round trip. After the browser's OnEditProjectCommentClick, I invoke the controller's handler by reflection, passing the "Roof performance" entity and the same note. The dialog answer appends ", gutters" to the title and rewrites the body. The test should pin that KeptNotes still reports a single note, now titled "Falls and outlets, gutters", with the updated body and the A_B_C_10 key. It should also check that every dialog answer was consumed.